Across the data-interface and record classes, almost every validation call stores its result in a throwaway boolean local whose name varies from file to file (isValidFile, isHeaderDataRowValid, ok, isValid, result, validDataRow, ensuredDataRowIsValid). The local is used once, on the very next line, so the noise makes these short guard blocks harder to scan, and the varied names suggest differences that do not exist. The wanted outcome is that each guard reads as a single check on the validation call itself, with behavior left exactly as it is today.

Today the file-level entry points call validateFile on the XML file and assign the result to isValidFile before branching on it. This happens when the main instance is opened, when an export instance is created and when an import instance is created. The header accessors follow the same pattern with isHeaderDataRowValid around ensureHeaderDataRowIsValid. So does the path that may build a fresh header row through headerDataTable.NewRow(). In every case the local is assigned, read once in the if immediately below, and never touched again. The record, user, encrypted-item and dialog-criterion classes repeat the same shape under different local names.

The cost here is readability and consistency, not correctness. Each guard spends two lines to express one check. Readers also meet a new variable name every few methods and have to confirm that it is not reused later. Folding the call straight into the condition makes each guard self-describing and removes the question.

I will inline each call into its if. I will not also rewrite the comparison style. In this file every guard already uses negation or a plain truth test, so the result is uniform. The other classes use != true and == false, and I will leave those forms alone. Normalizing them to a bare negation would be a reasonable follow-up, but it widens the edit for no behavioral gain, and it makes it harder to check that only the inlining happened. I also considered extracting a shared guard helper, since the assert-then-return block repeats so often. But the branches differ in what they return (null, false, nothing, or fall-through with no return), so a helper would need several variants and would hide the early returns.

The points to check are evaluation order and reuse. Each local is assigned and consumed on adjacent lines, and there is no short-circuit partner in any condition. Inlining therefore keeps each validation call exactly once, at the same point, with the same argument. I need to confirm that no local is read further down any method. In the places I am touching it is not. For the same reason, the comments about ensureHeaderDataRowIsValid and ensureDataRowIsValid, including the ones saying those methods only assert and return true, stay accurate. The comment about export and import instances locking their file stays attached to the same branch. Nothing outside these methods needs to change, because no signature or return value moves.

Since this is meant to be behavior-neutral, tests should pin down what already happens rather than anything new. Opening, exporting and importing a valid records file should still produce a working data interface, and an invalid file should still take the same path it takes now. The header accessors should still return their values for a well-formed header row. Building and populating records, users, encrypted items and dialog criteria from valid rows should round-trip unchanged. If the existing suite covers these, it should pass untouched, and that is the main evidence I want that only the form of the guards changed.